The step that checks the two ARINC-429 outputs of the MDS talks about outputs everywhere: it says "output 1" and "output 2" in its comments and prints "Выход 1" and "Выход 2" in its messages. The code, though, names the sending channel and the saved output selection as generic channels 1 and 2. This makes the script harder to read against the device description and against its own messages. The code should name the two outputs as outputs. The values sent to the device, the readings, the decisions and the selection saved for later steps must stay exactly as they are now.

Today the step picks the RRU kit, then starts cyclic sending of word 034 through `Presettings.AscdStartCyclicSending` on `EArincChannelEnum.Channel1`. It waits 3 seconds and reads the statistics for input 1 and input 2. Then it restarts sending on `EArincChannelEnum.Channel2` without stopping output 1 and reads again. The four flags feed a decision table. Each branch that finds a usable path writes `Param.AscdOutputSelection` (Channel1 or Channel2) together with `Param.RruInputSelection` (Input1 or Input2) and prints the per-output verdicts.

The logic is fine. The problem is naming. Most comments and the verdict messages in this step describe output 1 and output 2, but the code names them with the generic channel members of the enum. Other scripts use their own names for the same values. One writes `Канал_1`, the send-words form writes `Ch1`, and another check still uses `Channel1`. The interface enum file now says outright that each enum carries every name the tool's files use, with extra names given as aliases of an existing value. That is the approach I want here too.

So in this file I only swap `Channel1` for `Output1` and `Channel2` for `Output2`, at both send calls and in every branch that sets `AscdOutputSelection`. I don't rename the enum's existing members. Renaming them would break the other scripts that still use `Channel1`, `Ch1` or the Cyrillic names. Forcing every script onto one name is a wider churn than this step needs. An alias keeps the wire value identical, so the device sees the same channel number as before.

The one real risk is the alias mapping itself. I still need to check that `EArincChannelEnum` declares `Output1` and `Output2` as aliases equal to the existing channel 1 and channel 2 values, not as new numbers. If they were new numbers, the device would get a different channel and later steps would read a selection nothing else recognises. The enum file also says the description lists each value once, by number, under its first name. I should confirm the aliases come after the existing names so the listing keeps showing the current first name. `AscdOutputSelection` is probably compared or switched on elsewhere. Since aliases are equal values, those comparisons behave the same, but a `switch` that lists both `Channel1` and `Output1` as cases would fail to compile. Any consumer switches need a quick look.

I am deliberately leaving alone the comment about restarting on output 2 without stopping output 1, and the decision table. Neither changes meaning with the rename. The input selections keep `Input1` and `Input2` in this file, even though other scripts use other names for the input enum.

A test should pin two things. First, `Output1` and `Output2` have the same numeric values as the channel 1 and channel 2 members already in use. Second, for each of the handled combinations of the four readings, the step ends with the same `AscdOutputSelection` value, input selection and printed verdicts as before. A check on the generated enum description is also worth having. It should show each value exactly once, so the alias does not produce a duplicate entry.